Several lobby features have no tests, and some do not work. Rerolling a die from its detail page sends the request, but the reply changes nothing on screen and nothing in the stored dice. The options popup does not switch music or sound effects. Buying a chest in the shop has no working box popup. The free chest also needs checking: it should open once its timer has run out and refuse a second open. I want all four to work end to end against the scenario server, with lobby tests for each, so regressions show up before a build.

The lobby socket state already builds and sends Request_Dice_Reroll with the die's sid. Its dispatch switch has no case for Response_Dice_Reroll, so the server's answer is dropped. The detail page has an AfterReroll routine that tweens the two gauges and labels toward afterBaseOptValue over baseMax and afterAddOptValue over addMax, but nothing fills those fields from a server reply. So I need a handler that applies the updateinfo assets, writes the new opts into the die in diceList whose ID matches opts.mdiceidx, and passes the response on to Popup_Character_Detail. On the page, a matching method sets the after-values and looks up both maxima in the dice option range table by dice_opt, then calls AfterReroll. The page could instead re-read the stored die. I would rather hand the response over directly, because that fits how the other handlers talk to pages. I also want the base tween to call CompleteProgree when it finishes, so the page ends in its settled state once the animation is done.

The options popup and the box popup need their own page controllers. For options, each toggle flips a PlayerPrefs key, BGM or SFX, between 1 and 0, with 1 as the default, and shows the new state with Set(value, false) so the toggle does not fire a second time. The BGM toggle also turns the main BGM on or off through SoundManager. On open, the popup reads both keys, so reopening it shows the saved state. The box popup serves two callers. A shop chest shows the name and price, shows Buy and hides Open, and reports 1 or 0 through a delegate. A medal chest that is not yet full shows cnt/needpoint and opens with gems through Popup_Gacha_Open. Medal chests arrive without a delegate, so Open clears it and Close checks it before calling. Otherwise a stale shop delegate could fire.

The test harness's lobby scene has no SoundManager, so the music test has nothing to observe. I add one there and give it a main BGM list in which both entries are BGM_1. Probably it picks from that list at random, and this keeps the expected object name, BGM_1(Clone), fixed.

For the free chest, I edit the scenario's check-in reply so next_dt is in 2020, which makes the chest due. One open should show x100 and lobby gold of 6,600. A second tap should land on Popup_Common0 with the error_35 caption, and I assert that text through Util.GetCaption rather than hard-coding it.

For the shop, the test waits for Container_Chest to have two children and taps the first. The box popup should then read Wooden Chest at 30. Buying should reach Popup_Gacha showing x200, leave 290 gems, and bring crew card SID 32 to a count of 4. For the reroll, card 4002's first skill number goes from 5 to 17 and the second becomes 2, gems drop to 240, and die SID 42's stored first base value is 17. Those labels tween over 0.3 s, so I wait on them with Play.Until instead of asserting right away.

For options, turning both toggles off should remove BGM_1(Clone) and store 0 for SFX. After closing and reopening, the BGM toggle should read off. Switching both back on should bring the music back and store 1. This checks both that the setting is saved and that it is shown again on reopen.